The odometer value on this vehicle value object only works when the process runs under a culture that uses a comma as decimal separator. Under a dot-decimal culture, reading Hodometro gives a wrong number instead of the integer part plus three decimals, and setting Hodometro fails instead of splitting the value into Hodometro1 and Hodometro2. Also, a fraction longer than three digits is stored whole and can read back as a different value. Reading and writing the odometer should give the same result whatever the current culture. The fraction should be kept to three digits.

Today the getter builds text from Hodometro1, a comma and Hodometro2. Hodometro2 is left-padded to three digits and cut to three, so 5 reads as ",005". The text then goes to Convert.ToDouble with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture the comma is probably taken as a group separator, so 12 and 5 come back as 12005 with no exception. The setter has the mirror problem. value.Value.ToString() writes "12.5", so there is no comma to split on, Convert.ToInt32 is handed "12.5" and throws, and the catch block takes over.

I want to keep the existing "int,fff" text, because the comments and the split on ',' are built around it. So I'll pass one explicit format whose decimal separator is a comma to both the parse and the ToString. I'll keep it as a static NumberFormatInfo rather than looking up a named culture, so the separator is fixed in code and doesn't depend on culture data. I could switch to invariant text with a dot, but then every IndexOf(',') and the comments would have to change, and nothing is gained.

The truncation case needs a fix of its own. For 12.0456 the fraction text is "0456", and right-padding leaves it at four characters. Hodometro2 then becomes 456, which the getter reads back as 12,456. Cutting the padded fraction to three characters gives "045", which is stored as 45 and reads back as 12,045. That matches the getter's left-pad and cut rule. A whole number like 12 has no comma, so Hodometro2 stays 0. The same odometer encoding probably lives in several sibling value objects and entities, and they need the same treatment so the values agree across them.

A test should run under both a dot-decimal and a comma-decimal culture and check the following. Hodometro1 = 12 with Hodometro2 = 5 reads as 12.005. Setting 12.5 gives 12 and 500. Setting 12.0456 gives 12 and 45. Setting 12 gives 12 and 0. Both parts null read as null. A value should round-trip when it has at most three decimals.